Several test classes each keep their own private copy of the same helpers: finding a live object by name, finding the first component of a given type, and launching the app after a manual clean. CrossPromotionTests and OptionsTests carry identical name lookups. The copies drift (one launch loads "Start", another Scenes.First). The wanted outcome is one shared home for these helpers, so every test finds objects and launches the app the same way.

Right now CrossPromotionTests has a static Find that walks Host.AllObjects() and returns the first GameObject whose name matches, or null. OptionsTests has the same method line for line. ShopTests and ScoreViewTests each have a LINQ one-liner that returns the first ShopView or ScoreView. ShopTests, OptionsTests and StoreAndServicesTests repeat Scenes.Register, Host.LoadFirstScene and Host.RunSeconds(2f) by hand after a custom Clean. World.Start itself loads "Start", while OptionsTests passes Scenes.First. These copies can quietly go different ways, so I'd rather each behaviour live in one place.

I'm putting Find, a generic Component<T> and a Launch step on World. Start will then become Clean followed by Launch, and Launch will load Scenes.First. Find keeps the current loop so it still sees inactive objects and still returns null on a miss. The LINQ versions throw through First when nothing matches. The shared Component<T> will return null instead, so a missing view will show up later as a null reference. That is acceptable in tests. In this file I only need to switch the three Find callers to World.Find and drop the local helper. The existing assertions on promo textures and the background being enabled stay as they are, though they do not check that lookups still reach inactive objects.